The installer code needs to build and run for .NET Framework as well as modern .NET, and the Windows Forms pieces also have to work under Mono. Today the prerequisite check and the update download use APIs that exist only on newer runtimes: case-insensitive string replacement, the fully-qualified-path test, and creating a file with an ACL applied at creation. The Framework build therefore fails. The readiness check should behave the same on every target, and the downloaded file should still be created new with its restricted permissions, never existing first with inherited ones.

In the prerequisite check, the PawnIO service's ImagePath is read from the 64-bit registry view. A leading \SystemRoot\ is replaced, case-insensitively, with the Windows folder through string.Replace with a StringComparison, and Path.IsPathFullyQualified then has to accept the result before File.Exists runs. Neither that Replace overload nor IsPathFullyQualified exists on .NET Framework. In UpdateSession, the temp file is made with FileInfo.Create taking a FileSecurity, which is the modern ACL extension method. Framework has no such method, but it has a FileStream constructor that takes the same mode, rights, share, buffer size, options and security.

For the replacement I'll use Regex.Replace with IgnoreCase on an escaped \SystemRoot\ pattern. The replacement goes through a match evaluator and not a replacement string, because the Windows folder path must be inserted literally and no character in it should be read as a substitution token. For the path test I'll use a regex that accepts a drive letter followed by a backslash or slash, or a path starting with two separators or a separator and a question mark. That covers the usual fully qualified forms, UNC and device paths included. It rejects drive-relative forms like "C:foo" and rooted forms like "\Windows". I'd rather use one expression on every target than split the readiness logic with conditional compilation. The file creation is different: it really needs a separate call on each runtime, so I'll put an #if NETFRAMEWORK switch around only the call head and share the arguments. CreateNew and the ACL stay the same on both.

Other files also need changes for Mono: a wrapper for LogicalToDeviceUnits, and skipping the DWM frame calls when not on Windows. Tests should check several things: \SystemRoot\ is expanded in any letter case; a Windows folder path is inserted exactly as it is; drive, UNC and \\?\ paths pass the qualification check; relative, rooted and drive-relative paths fail it; and a second create on the same temp path still throws.